The postage calculation is hard to follow because several locals are named for things they do not hold. The variable called `pounds` holds tenths of an ounce. `packageVolume` holds a discount level, and `serviceOptionFee` receives the base postage in thousandths. `IntlZones` is the message buffer handed to the rate library, and the two booleans are not zone or flat-rate flags. Comments have to explain the mismatch. I want the names to say what the values are, with pricing left exactly as it is, so the next person to touch rate logic does not misread it.

Today the method fills a set of locals and passes them to `RateDll.GetIntlRate2018` and `RateDll.GetDomesticRate2016`. The local `pounds` starts from `m_weight.OunceTenths`, or from the first positive weight in `Weights` when zero weights may print. A comment already has to warn that, despite the name, 25 means 2.5 oz. `packageVolume` is set from `GetDiscountLevel` or to 0 and goes in by ref as the discount level. `serviceOptionFee` comes back holding base postage in thousandths. That value then drives `MailClass.PostageRate` for postage-chart records, `m_finalpostage` together with `packageSpecialServicesFee`, and each other class's `PostageRate` in the loop. Reading "serviceOptionFee + packageSpecialServicesFee" looks like two fees being summed, when it is really base plus fees.

The cause is only naming, so the fix is to rename: `pounds` to `weightOunceTenths`, `packageVolume` to `discountLevel`, `serviceOptionFee` to `basePostage`, and `IntlZones` to `sbErrorMessage`. That last name matches what the other rate caller already passes in the same argument slot. The two booleans given by ref to the domestic call, `zoned` and `bFlatRate`, are probably the library's oversize and balloon outputs, going by their positions. I'll name them `bOversize` and `bBalloon`, but I should confirm against the `RateDll` declaration before settling on that. Nothing else in this method reads them after the call, so the name is the only thing at stake.

I could instead keep the old names and add more comments, as the code already does for `pounds`. That leaves the trap in place at every use site, though, including the second pricing loop far from the comment. Renaming removes the need for the "Despite the name" warning, so that comment should just state the unit. The comment above the international call that lists the by-ref arguments also needs the new names.

The main risk is an accidental reordering. Both library calls are positional, with many ints and bools side by side, so swapping two same-typed arguments would compile and silently misprice. I'll make sure each argument keeps its position exactly. Then I'll check that every use is renamed in both the order's own pricing and the per-class loop. That covers the reset of base postage to 0 before each class, the weight reload from `m_weight`, and the discount level that still comes from `m_mailclass` together with `weightOunces`. `weightOunces` keeps its formula, now derived from `weightOunceTenths`.

The same cleanup applies to a few vague names elsewhere. `account` for the sender ZIP becomes `senderZip`, and a loop variable `test` becomes `codeEntry`. In one file, `store` is used for two different types, so it becomes `labelData` or `responseXml` as fits. `db` for a message box becomes `errorBox`, and `fileinfo` for a registry key becomes `vpmKey`. These are all local to their methods, so nothing outside them needs to change.

Since behaviour must not move, a test should pin the outputs for fixed inputs. The cases are an international order and a domestic order: `m_finalpostage`, `m_cubic`, the postage-chart `PostageRate`, and each class's `PostageRate` from the loop. Zero base postage must still give a final postage of 0 even when fees exist. The zero-weight substitute path must still price. The comment's own example should still hold, where base 7650 plus fees 3100 gives 10.75.